The nested Instance classes for IfcTextStyleForDefinedFont (the Ifc2x3 and Ifc4 variants) name their own schema interface only as a bare Ifc2x3 or Ifc4 in their base list. Several other schema interfaces with the same short name are in scope, including IfcCharacterStyleSelect.Ifc2x3 and IfcPresentationItem.Ifc4. So it is unclear which one is meant, and the binding can be wrong or break. Each Instance should plainly implement its own entity's Ifc2x3 or Ifc4 interface, matching what its Implements attribute declares.

Today the Ifc2x3 Instance lists InternalAccessClass followed by a bare Ifc2x3. The Ifc4 Instance does the same with a bare Ifc4. Both also list IfcCharacterStyleSelect.Ifc2x3 or IfcPresentationItem.Ifc4, which are other interfaces with the same short name. Instance sits nested inside the entity's own interface, so the simple name probably resolves through the enclosing scope and any inherited nested types. That lookup is exactly where same-named interfaces from other entities can collide. The Implements attributes state the intent clearly: IfcTextStyleForDefinedFont$Ifc2x3 and IfcTextStyleForDefinedFont$Ifc4. The base list should say the same thing without relying on lookup order.

The fix is to write IfcTextStyleForDefinedFont.Ifc2x3 and IfcTextStyleForDefinedFont.Ifc4 in place of the bare names. I could use a global:: fully qualified path instead, but the entity-qualified form is shorter and reads like the neighbouring entries. I am applying the same treatment to IfcTextureVertexList, IfcPreDefinedDimensionSymbol, IfcMaterialList, IfcPumpType, IfcZone, IfcProfileDef, IfcPropertySingleValue and IfcSurfaceReinforcementArea. In several of those, the copy constructors take a bare Ifc2x3 or Ifc4 parameter, and those need qualifying too. This file's own constructors and any other bare Ifc2x3 or Ifc4 references still need a look for the same problem. The rest of each base list stays as it is.

A test should check by reflection that IfcTextStyleForDefinedFont.Ifc2x3.Instance is assignable to IfcTextStyleForDefinedFont.Ifc2x3, and that the Ifc4 Instance is assignable to IfcTextStyleForDefinedFont.Ifc4. It should also confirm that each still implements IfcCharacterStyleSelect.Ifc2x3 or IfcPresentationItem.Ifc4 respectively.